The cross-correlation windows are not reliable when a run is repeated or driven off the UI thread. Running a compute a second time in the same session doubles the firing-rate figures in fr_params.txt. Results files and surrogate spike files are reopened without truncation, so a rerun can leave stale data behind. Generating surrogates from binary peak files can destroy the source recordings. Surrogate folder paths only work with backslash separators. Ticking the second checkbox never reveals its input field. Reruns should give identical output, source data should stay intact, and the tool should work on any OS.

Every progress helper (updatetextbox, updateProgressbar, updateProgressbar2, upLabel, upButton) decides on marshalling by asking the target control for InvokeRequired and then calls Invoke on that control. A control whose handle has not been created yet reports InvokeRequired as false. That happens to a progress bar or label that has never been shown, for example. The worker thread then touches it directly and the handle ends up on the wrong thread. The form's own handle exists for as long as the window does, so I will ask the form instead and call its Invoke. I will make the same change in the sibling windows that copy these helpers, so they all behave the same way.

The firing-rate accumulators mfr_nonsilent, mfr_max_fr and most_active are fields. DoWork sums into them. The completion step then divides mfr_nonsilent by nchNS and writes the mean back into the same field. Nothing zeroes them before the next run, so a second compute in the same window starts from the previous mean plus the new sums. I will reset all three at the top of the processing block, next to the other per-run counters.

The surrogate branch builds its output tree by slicing folder names with LastIndexOf("\\") and joining pieces with backslash literals. On a non-Windows runtime no backslash is found, so the index is -1 and Substring throws. I will split on Path.DirectorySeparatorChar and join with "/", which .NET accepts on Windows as well. Path.Combine would be tidier. But daanc and aeety already carry their leading separator, and the surrounding code relies on that, so I will keep the string-concatenation shape. Each surrogate .bin is also opened with FileMode.Append. A second run therefore appends a second header and spike list to the old one, which Compute_cross_time would then misread. FileMode.Create fixes that.

The binary surrogate path is worse. For each electrode it opens a FileStream with FileMode.Create on the source name with its last four characters replaced by ".bin". When the input already ends in .bin, that is the source file itself, so it is truncated or locked before it is read. Afterwards File.Delete removes eltodelete[i]. The surrogates need nothing from that rewrite. The sample count they write is nsamples, and the spike count and times come from reader_bin, not from the copy. So I will remove the rewrite and the delete completely and leave the recording untouched.

In the three compute paths the result files (CC_Symmetric.txt/.bin, Delay.bin, CC_directed.txt/.bin, and fr_params.txt where written) are opened with OpenOrCreate. That mode does not truncate, so a shorter rewrite leaves trailing bytes from the earlier run. Create is the right mode. Those paths still join with "\\", and they probably need the same separator treatment later. I will keep this change to the truncation fix. Separately, checkBox2 has no CheckedChanged handler, so textBox12 and label17 are never shown. I will add a handler that toggles both and wire it in InitializeComponent next to checkBox3's.

Tests should build a small synthetic results tree, in both text and binary form, open the window through the main form and run a compute. They should check the CC values, the signed delays and the directed matrix. Running the same compute twice should give byte-identical outputs and unchanged fr_params.txt values. After surrogate generation from binary input, the source .bin files should still exist with their original contents, and each surrogate file should hold exactly one header. Toggling the second checkbox should show and hide its field.